Toggling a notification switch on the alerts page can crash if the sender isn't the expected cell or carries no subscription. When the service update fails, the failure is silently swallowed. The user should see an error message instead, and the page shouldn't crash.

In OnSwitched the sender is cast with `as` to ColourSwitchCell, and then CommandParameter is cast to NoticeSubscription. Both casts yield null on mismatch. The code then dereferences switchCell and sets subscriber.IsSubscribed right away. A cell with the wrong type or a missing parameter therefore throws a NullReferenceException inside an async void handler, which probably takes the app down. I'll use a null-conditional on switchCell and return early when subscriber is null. Nothing sensible can be saved without a subscription, so returning is better than throwing.

The catch block around the service call is empty, so the user gets no feedback on failure. I'll await DisplayAlert there with a short message asking them to try again. The model is updated before the service call, so on failure the switch and the stored subscription may no longer match the server. That is worth a look, but I'm leaving it alone here. A test should pin down two things: a toggle with a null parameter does nothing, and a throwing service shows the alert.